Opening a screen from the main window's menu, handing it to a test and then closing it is currently written out inside one test class. Other report tests now need the same thing. The behaviour should live in one shared place so every test class drives menu screens the same way.

Right now FromMenu in this test class logs in once and caches the main window in the field `main`. It then calls Hand.Driving with a callback that marks the screen as handed, passes it to the hand and closes it, while the action presses the item through Hand.Press. If no screen arrives that way, it assumes the item showed the screen without waiting. In that case it takes the last open form of type T from Application.OpenForms, hands it over and disposes it instead of closing it. The ProductsSelect and Reports tests are being rewritten to go through the main window too, so copying this logic a third time would be wrong.

I'm moving the body into the Hand helpers as a public static FromMenu that takes the main form, the item and the hand. Login stays with each class, because each class owns and disposes its own main window. Here only the lazy login remains, followed by a delegation. Both paths need to keep working: the waited dialog that gets closed, and the screen shown without waiting that gets disposed. The existing tests in this class should keep passing unchanged.